The mesh-editing form in the SolidWorks importer has several problems. Overrides of OnHandleCreated and OnVisibleChanged never call the base implementations, so normal window events are lost. The selection-mode handling runs when the form hides instead of when it becomes visible. Restoring a mesh updates the first SubD object that has any reference geometry, not the one tied to the edited mesh. Counting selected items also crashes when there is no current selection.

Right now OnHandleCreated and OnVisibleChanged go straight into fetching the VPGASubObjectSelectionCmdMode and never call base. The base work, including raising the matching events, is skipped. In OnVisibleChanged the check is `!this.Visible`, so the mode setup runs only when the form is being hidden. I want it to run when the form appears. I'll call base first in both methods and flip the condition to `this.Visible`.

In the mesh-restore path, the loop over GraphicObjContainer.Children assigns the restored mesh to the first VPGASubDObject with non-null ReferenceGeometry and then breaks. The comment there even says other objects keep their old meshes. With more than one SubD object, the wrong one can get the mesh. That matters even more because the old mesh was just disposed, so the object that should have been updated may still point at a disposed mesh. The fix is to match on identity: the object whose ReferenceGeometry is MeshObj. I'll cast both sides to object so this is a plain reference comparison and not some overloaded equality. I keep the break, since only one object should match. If none matches, no SubD object gets updated, which is better than updating an unrelated one.

Separately, iSelCount reads MeshObj.AbsExecutive.CurrentSelection.GetSelectedIds().Size with no null check. When there is no selection it should be 0 instead of throwing. Tests should cover a scene with two SubD objects where only the second references the edited mesh, and the selection count with a null CurrentSelection.